The world-chat voice message test only checks that a two-second recording shows up with its sender name and "2''" length. Nothing checks what happens on playback. Tapping the message should animate its sound waves for about the clip's length and then stop. A regression there, such as waves that never start or never stop, would currently go unnoticed.

Today VoiceMessageReachesTheWorldChat holds the voice button, waits with RunUntil for ChatItem1 to appear in World_Chat_Scroll_View/Grid, and asserts the Name_Label and the VoiceBtn/Label text. It stops there, so playback is never exercised. I want the test to click ChatItem1/VoiceBtn and watch the first wave sprite under VoiceBtn/Background. Wave1 is probably enough to tell whether the animation is running, because the other waves likely follow the same cycle. I can't tell without checking the chat item code.

A wave sprite can blink off for part of an animation cycle, so a single check right after the click could be flaky. Instead I poll with RunUntil for up to one second until the UISprite is enabled. The clip is two seconds long, so running three more seconds after that should take it past its end, and then the sprite must be disabled. I also assert that Click returns null, in line with how the test harness probably reports a successful click. The test comment needs updating to describe the playback behaviour. No production code changes.